The risk-map test class relies on one- and two-letter helper names: N, E, Ty, C, R, J and I. Tests such as `c.RoRiskMaps.AddRange(N("0", null), N("a", "0"), ...)` or `J(await Rm.GetRiskMapPathForNode(I("t1")))` only make sense after checking each helper's definition. This makes the tests slow to review and easy to misread. The neighbouring test classes are getting the same cleanup. The helpers should have descriptive names so that each test reads on its own. Test behaviour, seeded data and assertions must stay exactly the same.

Today the class defines seven private static helpers with cryptic names. N builds an RoRiskMap with defaults for node type, deletion and tenant. E builds an RoRiskMapEvaluation for year 2024. Ty builds an RoRiskMapNodeTypification. C builds an RoControl. R builds an RoRelationControlRisk. J joins the Id of each item into a comma-separated string, optionally sorted. I wraps a string in an EntityDto<string>. They are used throughout SeedTree and in every test. A reader has to keep all seven meanings in mind while reading assertions like "0,a,t1,t2,t3,b,b1".

The problem is purely about readability. The nearby test classes are being cleaned up in the same spirit. In the control-execution tests, _s becomes Service, S2 becomes Step2 and In becomes EditInput. This class should match that convention.

I'll rename each helper after what it produces or does. N becomes Node, E becomes Evaluation and Ty becomes Typification. C becomes Control, R becomes ControlRisk, J becomes JoinedIds and I becomes EntityId. I pick ControlRisk over Relation so the name says which relation the entity represents. I pick JoinedIds because the helper returns a string of ids, not a collection. Signatures, default parameters and bodies stay untouched, so every call site just swaps the name. The Rm property is left alone: it is short but already reads clearly as the risk-management service. The local async function T inside the tree-children test is also left as is, since it is scoped to a single test and defined right above its uses.

I need to check for name collisions. Node, Control and Evaluation are plausible names for members on RoTestBase or for types in the imported namespaces. Inside the class, a method named Node shadows nothing that the tests currently reference, so overload resolution should still bind to these statics. Typification is close to the TypificationType enum, but the names differ. Model, Process and ControlApply come in through a static using, and none of them clash with the new names. EntityId could also collide with an inherited member, so that needs a quick look. A careful compile will confirm all of this.

Every call site has to change consistently: SeedTree, the create/update test, the delete/recover assertions, the no-unit edit test, the read/edit-data test, the path/branch/tree test, the local T in the tree-children test, the control-association test and the selector test. Missing one would fail the build rather than slip through silently, which keeps this kind of change low-risk. The JoinedIds sort flag must be passed exactly where J's was, because "a,b,b1,t1,t2,t3" and "a,a1,a11,a2" depend on sorting. The unsorted path and GetTreeForNode results depend on the service's own ordering.

No test needs adding. The existing assertions already pin down the behaviour, and they should pass unchanged. If any expected string had to be touched, that would mean the rename changed semantics.